The till has several rough edges. A bill with a customer filled in but no items still gets saved. When saving fails partway, an invoice is made anyway and the bill is probably cleared, so the cashier loses what was on screen. Taking a bill discount off leaves the old amount in the discount label. Typing a blank or non-numeric quantity in the item quantity panel throws instead of being ignored. Item tile images keep the loaded source image alive. Empty bills should never be saved, and a failed save should leave the bill in place with no invoice.

SaveInvoice refuses to save only when the customer name, mobile, area and pincode are all blank and the grid holds just its new-row line. So a bill with a customer name and no items passes the check and writes a sale. The rule I want is simpler: no items means no save. A sale without a customer is a counter sale and is fine. The check becomes only `dgvSellItems.Rows.Count == 1`, and the warning text stays as it is.

The second problem is what happens after a failure. SaveInvoice catches every exception and shows a message box, and the caller then runs the following method, which calls CreatePDF and probably resets the form. So a half-written sale still produces an invoice and the bill disappears. I could make SaveInvoice return a bool, but every caller already runs the two methods back to back. A form field `saleSaved` is the smaller change. SaveInvoice sets it false on entry and sets it true only after the ledger entry, at the end of the try. The invoice method returns at once when it is false. Nothing is rolled back, so rows already inserted stay in the tables. I say that in the catch comment rather than pretend otherwise.

In the discount calculation, `disctot` is reset to zero, but `lbldiscount` is only written inside the branches that apply a discount. If the cashier clears the box or unchecks the mode, the label keeps the old amount, and that stale figure is probably what gets saved. I set the label to `disctot.ToString("N2")` right after the reset so later branches overwrite it.

`cmdpadd_Click` calls `float.Parse` on `txtpqty`, and a blank or odd entry throws. I switch to TryParse and return early, so nothing is added and the panel stays open. That matches the manual-weight, price and discount panels elsewhere in the same form, which get the same treatment. In both tile-building loops the tile gets `new Bitmap(imgsrc)`, but `imgsrc` is never released, and it probably holds its source file open. Disposing it right after the copy is safe because the copy no longer depends on it. Alongside these, the load handler keeps an order type the cashier already chose and stops swallowing errors silently.

Tests should pin down several things. With only a customer name entered, paying warns "Select Customer and Enter Items" and the sale table stays empty. A letter typed into a quantity cell makes the save fail, and the grid keeps its rows and the customer name stays. Blank or non-numeric boxes add nothing and leave their panels shown. After a discount is applied and then removed, the label no longer shows the old amount.